In the console harness that drives the scene scripts, the local variable holding the mouse-rotation script is called `rotation`. The per-line status output then reads `rotation.transform.rotation.angle`, where the same word means both the script and the transform's orientation. That makes the harness harder to read and maintain. I want a clearer name for it, with the harness's behaviour and printed output left exactly as they are.

The harness builds a `MouseRotation` with a fresh `Camera` and stores it in a local named `rotation`. That local goes first into the `scene` array, whose scripts get `Update` invoked on every input line. It is also read in the status line, which prints the facing angle as `rotation.transform.rotation.angle` formatted to two decimals. The problem is only the name. Once `transform.rotation` sits next to it, a reader has to stop and work out which `rotation` is the script and which is the orientation. Naming the local after its type, `mouseRotation`, removes that, and it matches the plain type-based name already used for `mover`.

This is a rename of a local in a top-level program, so there are three uses to change: the declaration, the `scene` array entry, and the interpolated status string. I must leave `transform.rotation` inside the expression untouched, because that is the Transform member, not the variable. Nothing in the loop changes: the scene order, the trigger dispatch, the printed text, and the clearing of `placed` all stay as they are. Any test should confirm that the output for a given input sequence matches the output from before, byte for byte, including the facing angle.